When an incident has two services and the operator picks a dispatch under the first one in the operation tree, then assigns a unit and sends the order, the order does not reliably reach the server as an order for that dispatch. The form still treats the most recently created service as current, and that need not be the service the dispatch belongs to. The order for the selected dispatch should always be uploaded with its unit code, and the times the unit reports later should fill that dispatch, both on a manual sync and on the periodic poll.

SendMobileOperation loads the event row and then the dispatch row with a query on both SERVICE_ID and DISPATCH_ID, and takes Rows[0] of the result. The form passes in its _objService, which holds the last service it created, together with the dispatch picked in treOpeList. When the operator creates two services and clicks a dispatch under the first, those two IDs do not belong together. The query then returns nothing, and Rows[0] probably throws, so no order is uploaded.

I can fix this either in the form or in the lookup. Making the form track the selected dispatch's service would mean following every place that reads _objService, and that is a wider change. A dispatch ID should identify its row alone, so I will drop the service condition and look the dispatch up by DISPATCH_ID only. The serviceID parameter stays in the signature so callers do not change. I will update the doc comment to say the document passes its last service and that it need not be the dispatch's, so nobody puts the filter back later. I still need to confirm that dispatch IDs are unique across services in TB_ITEMS_FORM_DISPATCH. I believe they are, but I have not checked.

The progress side also has a problem. The opeUpdated call builds its URL from a hard-coded host. I will read the base from the OpeRestWS entry in appSettings instead. That lets the test program point it at its own server, and deployments can set it too. Any config files that lack the key will need it added.

For the tests, the scenario is built the way an operator would build it. I open a new call, click btnSendVehicle twice to get two services, click the first dispatch node under the first service, type a unit into txtA5_1_1, and send. One detail matters here: a call time that falls in the current second counts as later than now, so I set txtCALL_DATE a minute back first. There is also a problem in the Type helper. It sets Text through the Control reference, but textBoxAutoComplete apparently declares its own Text, and that version is skipped when the assignment goes through the base type. The helper needs to cast to textBoxAutoComplete before setting Text. Otherwise the unit never reaches the dispatch.

The first test asserts the precondition, that _objService differs from the dispatch's service, so the test cannot pass by accident. It then checks that the success message appears. It also queries the server store: there must be a sendMobileOperation upload whose inOPE_ID is the dispatch ID and whose inA5_1_1_CODE is 1000001.

The second test covers progress. It inserts an OPE_PROGRESS row with LEFT_BASE for the dispatch and runs btnSyncCommand_Click. After that it expects txtA2_1_3 to show the time, panSyncCommand to be green, and the stored dispatch to have A2_1_3 set while A2_1_4 is still empty. Then it adds AT_SCENE and fires timChkVehStatus_Tick, and expects A2_1_4 to be saved. This pins the manual sync and the periodic poll separately, so each one is shown to write to the dispatch that was actually picked and not to whatever service was created last.